The ticket tests don't test the game as a player meets it. Each one builds its own small copy of the ticket UI: a box with the count label, sprite and message box, or a select button with a hand-made drag panel of three count items. It also sets the fields and formats itself. The scene's real wiring can therefore break while these tests still pass. The tests should reach the ticket count label, sprite, message count and ticket-count chooser the way a player does: close the help, open the shop, start again. Then they would catch broken wiring in the real main scene.

Right now both ticket tests start the main scene and then ignore it. The label-and-sprite test makes a "TicketBox" root holding a YamiTicketCountLabel, a YamiCountSprite and a YamiMessageBox. It hands the message box its own "MessageCountLabel" and a "{0} tickets" format. To fake the box being shown again, it turns the box off and on. The chooser test builds a SelectTicketCountButton with a TicketDragPanel and three TicketCountItem buttons, filling in count and ticketButton by hand. So the tests mostly check the wiring they make themselves, not the wiring in the scene.

I want both tests to drive the main scene the way a player does. First comes a click on "HelpCloseButton", probably because the help covers the screen when the scene starts. The label test then checks "0 count" and the black sprite. It adds two tickets and checks "2 count". Next it clicks "ShopButton", adds one more ticket and expects "3 tickets" on MessageCountLabel. For the "shown again" case, I'd rather use Restart() followed by StartMainScene() than toggle a root I built myself. After that the sprite should be green, probably because tickets are now held when the start panel appears. The chooser test adds two tickets, opens the shop, and asserts that no TicketDragPanel exists yet. Clicking SelectTicketCountButton must then show TicketCount_2 but not TicketCount_3. Clicking TicketCount_2 must make the button's GetCount() return 2, with the button looked up by name because the test no longer holds a reference. A second click on the select button closes the panel again.

I could keep adding helpers that build each panel, but that repeats the scene in every test file and drifts from it. The other test classes, for cook items and the collection book, are moving the same way, away from hand-built panels toward opening them through the scene. So the scene builder has to supply what these tests used to make themselves. That means the shop content with the message box and its "{0} tickets" format, a chooser with one item per ticket, and the help and start panels. It also has to register the panel resources the buttons load. I still need to check that the shop really holds a SelectTicketCountButton whose items hide beyond the ticket count.

There are a few edge cases. Counts should be checked only after Host.Run(0.2f), so the labels have a chance to refresh. The drag panel must not exist before the first click. After the restart, the ticket count must carry over so the sprite comes out green, not black.

The tests should pin down the exact label texts, the sprite names, which count items appear for two tickets, the count picked by a click, and that a second click closes the chooser.